The socket client and server wrappers expose enums that are almost empty. The chunk mode, operating mode, receive and transmit text code, client state, and server error code enums each have at most one member, or none. Callers therefore cannot ask for callback mode, choose text or binary chunks, pick SJIS, EUC or UTF‑8 decoding, or tell whether a client is disconnected, connecting or connected. A listen failure has no named error value either. These enums need their full member sets, with values that match what the native socket layer expects, so the wrapper is usable from managed code and can be tested.

Right now the client enums each hold a single placeholder member. ESctChunkMode has only ESCT_CHUNK_BIN_TXT = 0, ESctMode has only ESCT_EVENT_MODE = 0, ESctRxTextCode has only ESCT_RXTEXT_AUTO = 0, and ESctTxTextCode has only ESCT_TXTEXT_AS_IS = 0. ESctState is empty. The server side looks the same: ESsvChunkMode, ESsvMode, ESsvRxTextCode and ESsvTxTextCode each have one member at 0, and ESsvErrorCode is empty.

The danger is more than missing names. Several of these enums are passed straight to the native handle, for example through the client's ChunkMode setter, and State is read back through AjcSctGetState. That means the integer values carry the meaning, and the placeholders probably carry the wrong one. For instance, "bin+txt" and "event mode" both sit at 0 here. If the native layer counts 0 as "none" or "callback", the wrapper asks for the opposite of what its names say.

I'll lay out each enum in the order the native side probably uses:
- Chunk mode: none, binary, text, both, at 0–3. Both is the bitwise OR of binary and text, which matches a flag-like layout.
- Mode: callback at 0, event at 1.
- Receive text code: ASCII, SJIS, EUC, UTF‑8 at 0–3, with auto at 4.
- Transmit text code: the same order, with "as is" or ASCII at 0.
- State: disconnected, connecting, connected.
- Server error code: its first value, listen failure, at 1.

I'm keeping both naming styles as they are, the ESCT_ constants for the client and the short prefixed names for the server, rather than merging them. Both are public and the server event arguments already refer to the server enums; SsvArgGeneralError carries an ESsvErrorCode. I'm adding short doc comments where the meaning isn't obvious: chunk text is decoded according to RxTextCode, and in event mode, events outside the mask wait for WaitEvent.

I'm leaving ESsvServOpt and ESctErrorCode empty for now. ESsvFamily and ESctFamily keep their single IPv4 member. The values I choose for the server's text codes and modes need to be checked against the native constants before I rely on them. I also need to confirm that any code which assumed a placeholder value of 0 (a default field value, or a designer default) still gets the intended behaviour. After the change, 0 means "none" or "callback" instead.

The new loopback test suite connects a server and a client of this library over 127.0.0.1 and logs the text, ESC, control and packet events. It should prove that the default modes actually deliver events. It should also prove that a connected client reports ESCT_STATE_CONNECTED, and that switching to a binary or text chunk mode produces the matching chunk events. Renaming the P/Invoke entry points from the Tortalix prefix to Ajc in the client wrapper goes along with this and needs the API class to match.